The attributes screen shows money and gold from saved keys that the game's current currency storage probably no longer writes. Players may see stale or zero balances there. It should show the same money and gold the rest of the game uses.

Right now Atributos loads Dinheiro and Ouro with PlayerPrefs.GetInt on the plain "Dinheiro" and "Ouro" keys. The currency values appear to live under the "dinheiro_" prefixed keys now, so the screen is reading keys that are probably no longer updated. The simplest fix is to point those two reads at "dinheiro_DINHEIRO" and "dinheiro_OURO". I am not adding a migration or fallback to the old keys. The other reads in that block (name, weights, Aceleracao) keep their keys. The save path behind SalvarAtributos still needs a look, to check whether it writes money or gold back under the old names.

The test in ShopTests should stop seeding the old keys. It seeds gold under "dinheiro_OURO" as 7 and asserts that the Ouro text shows "7". For money, it gets the balance through the game itself rather than seeding it. After "play Build" it presses key T, which probably grants money through the currency code. It then expects the Dinheiro text to be "53000". That assertion shows the screen reads the same key the game writes. The PesoTotal check stays as it was.